In OverUI's reward callback, the free-coins button's visibility is set with a ternary that returns false or true from a null check. That is hard to read at a glance. Make the intent plain without changing behaviour: the button is shown exactly when failTopObj exists.

After the double reward, the callback adds the coins and shows the message. It then refreshes the play UI and sets GetFreeCoinsObj active. The active flag is `failTopObj==null?false:true`, which is a roundabout way of saying "active when failTopObj is not null". The ternary adds nothing. Its inverted shape also invites misreading, because a reader has to mentally flip the condition. Writing `failTopObj!=null` states the same rule directly.

The truth table is identical, so nothing else needs to change. The collider is still disabled and the "hide" child is still switched on afterwards. One thing to keep in mind is that failTopObj is probably a Unity object. Both forms use the overloaded equality, so a destroyed object still compares equal to null in either version. A test should check that after the reward the button is inactive when failTopObj is null and active when it exists.